The DrawInverseContent method of the sigma-n-inverse number control uses opaque local names like fontSize3, fontSize4 and c. They say nothing about what they hold, so the drawing code is hard to read and maintain. Clearer, self-describing names are wanted, with rendering left exactly as it is.

DrawInverseContent builds a top-aligned, centered Text. It has three spans: the Unicode character from "3c3" at fontSize * 1.2 in the regular typeface, " n" at fontSize in italic, and " -1" at fontSize * 0.8. The locals holding these values are named fontSize3, fontSize4 and c. The numeric suffixes don't match the multipliers, and c says nothing about the glyph, so a reader has to trace each use to see what it is. I'm renaming them to sigma, sigmaFontSize and fontSizeSmaller, which describe role and relative size rather than an arbitrary index. I'm doing this as part of a wider naming cleanup across the sibling number controls and the note text renderer.

This is purely a rename. The multipliers, the span order, the typefaces and the "3c3" code point all stay the same, so the output should be pixel-identical. Nothing outside the method refers to these locals. No new test is needed beyond a build, though an existing visual or snapshot check of the control should still pass unchanged.